The expansion service that commits a chosen completion method as a template is named SolriNexExpansionService. Everything around it in the DevExpress.CodeRush.VSIntelliRush namespace uses CodeRush naming, so the class name is unclear and hard to find when searching for CodeRush's completion commit path. The class should carry a name that matches the product it belongs to, with no change in behaviour. The file also imports a text-commands namespace that it no longer needs, and that import should be cleaned up.

The class subclasses ExpansionServiceBase and implements IExpansionService. Its constructor takes an expansion factory, a text view, a completion session, a useTextFields flag, the session stack map service, a template engine, active-context services and language features. It passes sessionStackMapService to the base class and throws ArgumentNullException when expansionFactory is null. None of that needs to change. The only problem is that the name SolriNexExpansionService fits nothing else in the namespace. I'm renaming the class and its constructor to CodeRushExpansionService.

A plain rename is enough. I don't want a shim or an alias under the old name, because the class is internal and so only this assembly can reference it. Every place that constructs it, probably a provider or factory that passes in the eight arguments, has to be updated in the same pass. I still need to search the project for SolriNex to confirm there are no other references. That includes any string or reflection-based lookups and any test fixtures that name the type.

The using for DevExpress.CodeRush.Foundation.TextCommands looks unused. I'll drop it, then check that the file still compiles, in case something in the body resolves a type through that namespace. Behaviour should be identical after the change. Existing tests that construct the service only need the new type name. A useful check is that the null expansionFactory case still throws ArgumentNullException with the parameter name "expansionFactory".